The job tests all share one fixed temp folder, which each test deletes and recreates on start. Runs can collide and leave stale files behind. Each test should get its own isolated folder, while the save-as test still picks the right file through the dialog.

Right now JobTests uses a fixed folder under the temp path for every test. The constructor deletes it if it exists, recreates it and makes it the current directory. The comment says this is deliberate: the file dialog remembers the last folder, so every test reuses the same one to keep that folder valid. The cost is that tests can't run in isolation, and a half-finished earlier run or a locked file breaks the delete. I want a fresh Guid-named folder per test, which also makes the delete-before-create unnecessary.

The catch is 另存为_marks_the_chosen_file. Its dialog may open in a remembered folder that no longer exists. So the Answer callback should first type Folder into the focused ComboBox and press Open to navigate there, then type the file path and press Open again. I'd check whether any other dialog-driven tests in the file rely on the remembered folder in the same way. The test should still pin down that the chosen file ends up marked.